The payment dialog and the forms around it refer to many of their buttons, labels and the button panel by meaningless names. Reading the code, you cannot tell which control is the web-payment button, the bank-card button, the voucher button, the card-read button, the token button, or the deposit, member-card, UID, token-coil and detection labels without checking the designer. This makes every change to the visibility and enable rules slow and easy to get wrong. These controls should carry names that say what they are. The dialog must behave exactly as it does today.

The dialog's setup code decides which payment buttons show and which are enabled, based on the offline state, `hideWebpayment`, `isReturnTot`, stored payments, whether the VIP earns points, bill returns and exchanges, `isReadonly`, the cash drawer type and the virtual-shop layout. All of it works on fields named `WEkRGNrNQD`, `sWGEvC3nVW`, `xxTERqJPV0`, `sc7E7nIptX`, `kD7EftuEbF`, `M3MR9yW7ho`, `HdcECN9ZeH` and others. The comments already have to explain what these controls are ("银行卡刷卡", "是否显示券付款", "moving M3MR9yW7ho up to fit"). The name itself should carry that meaning.

I can tell each control's role from how it is used. `WEkRGNrNQD` is tied to `hideWebpayment`, so it becomes `btnWebPayment`. `sWGEvC3nVW` sits under the bank-card comment and becomes `btnBankCard`. `xxTERqJPV0` is the voucher button that the reduce-integral plugin gates, so it becomes `btnReduceIntegral`. `sc7E7nIptX` shows when the cash drawer type needs reading and becomes `btnReadCard`. `kD7EftuEbF` goes with the scan textbox and the DisableCashDrawer option and becomes `btnToken`. `M3MR9yW7ho` is the panel moved in the virtual-shop layout and becomes `panelButtons`. The labels come from their captions and their use: `lbUID`, `lbVipCard`, `lbTokenCoil` and `lbDetection`. The deposit pair becomes `lbDeposit` and `lblDepositAmount`. Some names, such as `oNMRzZUuMZ`, `a7pEigIqw7` and `HXWRcV4Wwe`, I leave alone because I can't yet be sure what they mean. A wrong name is worse than an unclear one.

This is a rename only. I won't touch conditions, ordering or assignments. The order matters in several places. The DisableCashDrawer assignment to the token button's visibility comes after the cash drawer block, so it overrides that block. The plugin check does an AND with the voucher button's current `Enabled` and can never re-enable it. The `RowFilter` replacement has to come before the filter that appends to it. A careless edit could upset any of these, so I will change only identifiers and the comments that name them.

These fields are shared partial-class members, so the rename has to reach every file that uses them. That means the deposit-amount code and the return-amount code that turns off the voucher, bank-card and web-payment buttons. It also means the language loader that sets `btnWebPayment.Text` and the captions, the token-coil loader that disables the web-payment and token buttons, and the designer file that declares the fields, builds them in `InitializeComponent` and wires their `Click` handlers. The handler method names probably repeat the old names too, and they should change with them. I also need to check whether each control's `Name` property string is used at runtime. Localization resources, saved layouts or lookups by control name would break silently if that string changed. Where that is the case, I keep the string or update the data that depends on it.

The grid edit-button logic reads the deposit label's visibility to lock check-linked rows. After the rename it must still read the same label, the one the deposit code makes visible. If it pointed at the deposit amount label instead, nothing would look wrong until a deposit came up.

For verification, the build is the main check, since any reference I miss fails to compile. Beyond that, a test or manual check should confirm behavior is unchanged. Web payment stays disabled offline when the paid amount is non-zero, and for bill returns and exchanges. The bank-card button hides when a stored payment exists. Read-only mode disables all three payment buttons. The DisableCashDrawer option still decides the token button's visibility. The virtual-shop layout still moves the button panel and sets the height to 170. Check-linked rows stay locked when a deposit is shown.